In the message detail view, pressing Next on the last exchange of the first loaded page correctly loads the next batch and shows its first exchange. Pressing Next or Previous after that goes wrong: the view should keep stepping through the newly loaded messages in both directions.

Today, when Next reaches the end of the loaded list, the exchange id is set to the NEXT_WITH_LOAD sentinel and FetchNextPage appends a batch. On the following pass, the code sees the sentinel and picks list[size - 1] as previous, list[size] as the selected exchange and list[size + 1] as next, if it exists. It sets the detail exchange and _previousId/_nextId. However, it never replaces the sentinel. GetExchangeId() therefore still returns NEXT_WITH_LOAD, and later requests go back into the same branch. That probably fetches again or recomputes against the new size, so the user either skips ahead or gets stuck instead of moving on.

The fix is to call SetExchangeId(selected.GetId()) right after SetDetailExchange. Later requests then resolve through the normal id path, and the sentinel is handled only once. I will extend the comment to say this. The branch still assumes the fetch added at least one result. A test should cover this path: open the last row of the first page, press Next twice, and check that the three ids are distinct. Then press Previous twice and check that it returns to those same exchanges in reverse order.